Every modal dialog in the IDE repeats the same dozen lines of form setup in its constructor. These lines add the controls, set the accept and cancel buttons, give a fixed border and client size, turn off minimize and maximize, hide the dialog from the taskbar and centre it on its parent. This copy-paste drifts easily and makes dialogs tedious to add. One shared way to configure them is wanted, so they stay consistent.

Today each dialog constructor does the same things by hand. It calls Controls.AddRange and sets AcceptButton and CancelButton. It turns AutoScaleMode off, sets ClientSize, uses FormBorderStyle.FixedDialog, clears MaximizeBox and MinimizeBox, sets ShowInTaskbar to false and StartPosition to CenterParent, then sets Name and Text. Only the name, caption, size, buttons and control list differ between them. I'll put this in an extension method on Form, named SetUpDialog, in the static class that already holds the shared logging flags. A dialog base class is the other option, but the forms already derive from Form. An extension method lets each constructor shrink to one call without changing any class hierarchy. The controls go last as a params array so the call reads naturally.

I need to cover a few edge cases. FormProjectProperties passes the same OK button as both accept and cancel, and that has to keep working. FormFileSavePrompt uses a Yes button as its accept button. The buttons are usually also in the control list, so callers pass them twice. Every dialog constructor has to be rewritten, including ones in other files I still need to check. A test should confirm that each dialog keeps its size, caption, name, buttons and border style.